When the toy manager looks for the object closest to a point, the ball is judged by the ball prefab's position, not the ball actually spawned in the scene. A moving ball is never picked correctly, and the prefab asset can come back instead of the live ball.

Today `AddBallAtPosition` instantiates `ball` and fetches its `PotatoBall` component, but then discards the result. The closest-object search further down compares `Vector3.Distance(position, ball.transform.position)` against `minDist` and returns `ball.gameObject`. `ball` is the prefab field, so the distance is measured against the asset's authored transform, and the object handed back is the prefab rather than the instance the player sees. I'll keep the spawned `PotatoBall` in a private `_ball` field and use it in that distance check and as the returned object. I won't reassign the public `ball` field, because it still has to serve as the prefab for later spawns.

Some edges still need a look. If the search runs before any ball is spawned, `_ball` is null and the lookup throws. If more than one ball is spawned, only the latest is remembered. A test should spawn a ball, move it away from the prefab's position, query near the instance, and assert the returned object is the scene instance.